The report designer's item-deletion code does not compile. The neighbour lookup is handed an item's report object where a component is expected. The choice between the factory's model and the root item also has no common type. Deleting items should build and behave exactly as before: it picks the next selection and falls back to the report itself.

Before removing anything, the delete path finds the neighbour of the last item to delete. It passes that item's XRObject, reached through IXRDiagramItem, to XRSelectionHelper.GetNextSelectionComponent, which expects an IComponent. XRObject's static type probably does not convert implicitly, so the call fails to compile. Later, nextSelectionModel picks between rootItem.Factory.GetModel(nextSelectionComponent) and rootItem. The two branches of that conditional have different static types with no conversion between them, so the compiler cannot type it.

I'll fix both at the call sites with explicit casts: XRObject to IComponent, and rootItem to DiagramItem. Related spots elsewhere get the same treatment, with casts to DiagramItem or IXRDiagramItem in similar ternaries. I could change the declared type of XRObject instead, but subclasses such as ObjectDataSourceDiagramItem redeclare it with "new" and narrower types, so that touches far more code. The casts leave runtime behaviour unchanged, provided report objects really are components; if one were not, the cast would now throw. The existing comment that Last throws on an empty list stays true. A test should delete a control and check that its neighbour becomes selected, then delete the last remaining item and check that selection falls back to the root report item, with a single undo restoring everything.